A coin can currently be collected more than once. After pickup it becomes invisible but stays in the scene for a short time, and if the player touches it again in that window the score goes up again and the effect and sound repeat. Each coin should pay out exactly once.

On a Player trigger enter, the coroutine adds coinValue to the shared score, spawns coinEffect, plays coinSound at 0.75 volume and disables the Renderer. It then waits 0.3 s before removing the object, so the AudioSource can keep playing. During that wait the Collider is still enabled. Any new trigger entry, such as the player leaving and coming back or a second player collider, runs the whole sequence again and adds the score a second time. Disabling the Collider in the same step as the Renderer stops further trigger events while keeping the object alive for the audio. I prefer this to destroying the object right away, because that would cut off the sound.

ArtifactPickup has the same problem, and it is worse there because its delay is 2.2 s. It needs the same fix, and the header comments of both scripts should say the collider is hidden too. A test should re-enter the trigger during the delay and check that the score rises by coinValue only once.